Deleting a recipe from the item list while a different recipe is open for editing corrupts the open recipe. The deletion overwrites the editor's working recipe header with just the id and name of the recipe being deleted. Deleting should leave whatever is being edited exactly as it was. Otherwise a later save of the open recipe could write the wrong data or act on the wrong id.

Today DeleteSelectedRecipe refuses only when the open recipe is the one selected. Otherwise it replaces the class field re.recipeheader with a new RecipeHead that carries only currentitemid and currentitemname. The usage checks, DeleteRecipeItem and DeleteRecipe all run on the class field re. So a recipe open in the editor loses its real header, and any later edit or save works against the deleted recipe's id. The cause is that the delete path uses the editor's own state as scratch space.

I'm giving DeleteSelectedRecipe a local re (a new Recipes) and passing it to DeleteRecipe as a parameter, so nothing touches Me.re. The open-item guard still has to compare against Me.re explicitly, because the local name shadows the field. Resetting Me.re after the delete is the other route the code suggests, but that would still throw away an unrelated open recipe. The menu, shopping-list and template deletes have the same pattern and get the same fix. A test should open recipe A, delete recipe B, and check that A's header, id and name, and a save of A are unchanged.